If the player leaves a level during the hammer tutorial before its free-play part begins, the hammer is left in the wrong state. The tutorial makes the hammer infinite while it teaches it and adds a free one to use. The player's real hammer count is only restored when free play ends, so giving up at the "tap on hammer" or "use hammer" step leaves the free hammer in the inventory and the hammer still marked infinite. Cancelling at any point should leave the player the hammers they had before the tutorial, and the hammer should no longer be free.

The hammer tutorial records `initialHammerCount` from the inventory just before it makes the hammer infinite. The comment there says this is so the real count can be restored when FreePlay ends, and that is the only place the restore happens. The cancel path, reached through `OnLevelIntroClosed` and `OnLevelClosed`, only unsubscribes those two handlers. A cancel during `ShowTapOnHammer` or `UseHammer` therefore never undoes the infinite flag or the granted hammer. The player keeps a hammer they never earned, and the level's `HammerSkill` keeps `IsInfiniteAllowed` set.

The fix belongs in the cancel handler. After unsubscribing, if the current step is `ShowTapOnHammer` or `UseHammer`, I turn infinite off with `UITutorialUtils.SetBoosterInfinite(BoosterType.BoosterHammer, BtnHammer, false)` and call `RestoreBooster` with the saved count. I guard on the step because FreePlay's end already restores the count. Restoring on every cancel could run the restore a second time after FreePlay, or run it before `initialHammerCount` has been set. I could instead move the restore into some shared teardown used by both paths, but keeping FreePlay's path as it is and covering only the earlier steps changes less. I also update the comment by the saved count to say it serves the cancel case too.

One edge case is whether steps before `ShowTapOnHammer` should also restore. They should not, because the count is captured at that step's setup, so nothing has been changed yet. I should also check that `BtnHammer` is still valid when the cancel fires on level close. The test will show whether it works in that path.

The test loads the third level, where the hammer unlocks, and empties the hammer inventory so the count starts at zero. It starts the tutorial and the level and checks that the step is `ShowTapOnHammer`. It then taps the HUD's `btnHammer` and settles, then checks that the step is `UseHammer` and that one hammer is present. Finally it calls `GiveUp` and asserts the count is back to 0 and `HammerSkill.IsInfiniteAllowed` is false. That pins both halves of the restore.